Copying a BusinessCalendarDay from another BusinessCalendarDay fails or does needless work when the source wrapper is empty or holds a plain managed implementation rather than a COM object. Copying should handle all three cases: an empty source gives an empty copy, a managed one is shared, and a COM one gets its own reference. This should match the other desktop wrappers.

The copy constructor always calls Marshal.GetIUnknownForObject on the source's COM_INTERFACE before it checks anything. If that field is null, the call throws instead of producing an empty wrapper. If the field holds a managed implementation, the call creates and releases an IUnknown that is never used, because the IsComObject branch then takes the object itself. The Marshal.Release at the end matters in both cases, because GetIUnknownForObject adds a reference to the pointer it returns. I am reworking the code so that it reads the source once. Only when the source is non-null and Marshal.IsComObject is true does it get the IUnknown, build a separate wrapper with GetUniqueObjectForIUnknown, and release the pointer. Otherwise it assigns the source unchanged. The null check must come first because IsComObject rejects null. I am keeping GetUniqueObjectForIUnknown rather than switching to GetTypedObjectForIUnknown, as some sibling wrappers do, so this class's behaviour stays the same.

The cast of impl to BusinessCalendarDay is unchanged, so any other implementation still throws InvalidCastException. The same restructuring is being applied to the other wrapper constructors. Tests should check three things. A source with a null COM_INTERFACE copies to null without throwing. A managed implementation is shared by reference. A COM source gives a distinct wrapper, so disposing one copy leaves the other usable.